The comments above the order-line fields (RemainingAmount, VariantCode, UnitCode and the others) still cite AddOrder and AddOrderRecId by the old numbered file names, EntegrasyonLib.11.cs and EntegrasyonLib.12.cs. Those names no longer say what each file holds. The comments should point at the files as they are now named, so readers can find the code that reads these fields.

The comment above RemainingAmount, VariantCode and UnitCode says that AddOrder and AddOrderRecId read these fields and write them to the order lines. It locates those two methods by numbered file names, EntegrasyonLib.11.cs and EntegrasyonLib.12.cs. The EntegrasyonLib partial files are being renamed after what each one holds, so AddOrder lives in EntegrasyonLib.AddOrder.cs and AddOrderRecId in EntegrasyonLib.AddOrderRecId.cs. The old numbers no longer lead anywhere. I only swap the two paths. The rest of the wording stays, including the note that the values go to the order lines, and the properties are not touched.

The same stale references appear in many other places: the order header model, the interface summary, FormConstants, the stock-request and sales-offer models, the helper classes, and the test file headers. Each of them gets the matching new name in the same pass. Since only comments change, there is no behaviour to test. The check worth doing is a search that finds no numbered EntegrasyonLib file name left in any comment.